The bitrate handling in the CAN channel code is harder to read than it should be. The sorted list built from the bitrate enum is called `sortedString`, although it maps numeric rates to enum names. The loop variable `name` actually holds enum values, not names. The zero-rate check also casts the enum to `uint` just to compare it with zero. I'd like these cleaned up so the code says what it means. Behaviour must stay exactly the same: the same bitrate list in the same order, and the same start logic.

When a bitrate is selected, the code parses the string into `CanInfo.eBitrate` and only calls `m_canControl.Start` and `GoOnBus` when the value is non-zero. It does that test by casting the enum to `uint`. In C#, the literal `0` converts implicitly to any enum type, so `0 != rate` compiles and means the same thing. Dropping the cast removes the hard-coded assumption about the enum's underlying type. A zero-valued rate still skips starting the channel, as the existing comment describes, so that path does not change.

In the method that builds the bitrate dictionary, the naming is misleading. `foreach (var name in Enum.GetValues(...))` iterates enum values and then calls `Enum.GetName` on them, so I rename the variable to `value`. The `SortedList<int, string>` called `sortedString` is keyed by the parsed rate number and holds enum names as values, so I rename it to `sortedRates`. That touches its `Add`, the `Values.Where(... "M")` loop, and the descending `Keys` loop with `IndexOfKey` and `Values[index]`. I rename consistently and change no logic. The duplicate-key behaviour noted in the comment above `Add` stays exactly as it is; this is a pure readability pass, and fixing that would need its own change. The renames are local to the method, so nothing outside needs updating. I still need to check that no other member shares the new names in that scope.

A test should pin down that behaviour is unchanged. The generated dictionary should have the same keys and enum names, in the same order: the "M" entries first, then the "k" entries by descending rate. Selecting a rate whose enum value is zero should still not call `Start`. Selecting any non-zero rate should still start the channel and reapply the saved bus-enabled state.